HmacFailureRequest builds its frame in a roundabout way. It UTF-8 encodes an empty string, sizes a buffer around that, and copies in fields. The payload is always empty, so this is just noise. Please simplify it without changing the bytes sent to the hub, so the framing is obvious to readers.

Today ToByteArray encodes string.Empty to get zero bytes and allocates 12 plus that length. It writes the length field as requestBytes.Length + 4L into the first 8 bytes and MessageType into the next 4, then copies the empty payload. Since the payload never varies, the output is always the same 12 bytes: the 8-byte long 4 followed by the 4-byte message code. The Encoding and Buffer work, and the System.Text import, exist only to handle a payload that can't be anything but empty. The doc comment also reads as if the payload part might matter.

I'll return a collection expression that concatenates BitConverter.GetBytes(4L) and BitConverter.GetBytes(MessageType), then drop the using. I'll reword the comment to say the payload is empty here. Endianness stays whatever BitConverter gives, as before. This probably needs a language version that supports collection expressions, which is worth a check. A test should pin the exact 12-byte output: length 4 in bytes 0–7 and MessageType in bytes 8–11.